In the roll-feed load mechanism settings, the nip pressure field is scaled with the density unit factor, not the force unit factor. When the unit system changes, the value shown and the value stored are both wrong. Nip pressure should convert like other force quantities so sizing calculations get the right number.

When the form fills its text boxes, it displays NipPressure divided by DensityUnitConver. When it reads them back, it multiplies the parsed tbNipPressure value by the same factor before storing it in Parameter.LoadMechanism.rollFeed.NipPressure and ProjectFile.LoadMechanism.val.param5. Since both directions use the same factor, a round trip is consistent. But the displayed number is in density units, not force units, and the internal value is off by the ratio of the two factors whenever the user enters a fresh value. Nip pressure on a roll feed is treated as a force, so ForceUnitConver is the right factor.

I'll switch both places together: the display and the parse. If only one changes, round trips become inconsistent. Any label showing the unit next to this box probably needs checking so it names a force unit. A test should set a non-default unit system, enter a nip pressure, and confirm the stored value equals the input times ForceUnitConver. It should also check that reloading shows the original input.